The automation host lets a caller press or target UI elements that sit underneath an open popup. It also lists those elements among the available ids. In the running game, the popup's full-screen background swallows the pointer, so those elements can't really be clicked. Lookups should refuse anything hidden behind the front popup with a clear message, and the id listing should leave it out, so scripted runs match what a player can do.

Right now the lookup narrows active matches by name. It takes the highest `Layer` among them (`front`), errors if several share it, and otherwise returns the match. Nothing compares that layer against open popups. If a popup is up and the only match lies beneath it, the lookup still succeeds. The view builder has the same problem: it collects ids from every active object, whatever is stacked over it. The popup's full-screen background is the object carrying a `PopupSeparator`. That gives a cheap occlusion rule: find the highest layer among active separators, and treat anything below it as covered. I'll put that in one helper so the lookup and the listing use the same rule. When no separator is active, it returns `int.MinValue`, which covers nothing.

The comparisons are strict in one direction and inclusive in the other. The lookup rejects only when `front` is strictly below the covered layer. The listing keeps objects with `Layer >= covered`. That way the popup's own contents and the separator itself, which shares that layer, stay usable and visible. With stacked popups, the maximum picks the frontmost background, so the older popup's buttons get blocked too. This depends on `Layer` ranking popup children at or above their separator, which I should check. Tests should cover four things: a button behind an open popup gives the "is behind a popup" error and is missing from the id list; the popup's own buttons still resolve; a second popup hides the first one's buttons; and behaviour with no popup is unchanged.